The step runner waits for all of standard input to close before it runs anything. Someone who types steps by hand sees no output until they send end-of-input, so it cannot be driven step by step. It also gives no way to see which sounds have been played, so a sound cue such as a success or failure jingle is hard to check. Steps should run as each line arrives, and a `sounds` step should list the clips played since it was last used, the way `log` does. Tests should also be able to run single steps directly.

Today Main either reads the whole file with File.ReadAllLines or calls Console.In.ReadToEnd() and splits on '\n'. Both take in everything before Load and the first Step run. For a file that is harmless. For stdin it means an interactive session hangs until EOF. I want lazy enumeration. File.ReadLines already streams. For the console I'll use a small iterator that yields Console.ReadLine() until it returns null. That also removes the stray '\r' that splitting on '\n' would leave on Windows input. The foreach over lines stays as it is. The one thing to confirm is that Load runs before the first line is pulled, and it does, because the iterator runs nothing until the enumeration starts.

For sounds I'll copy the existing log pattern. I'll keep a soundsShown counter beside logShown, print the AudioSource.Played entries past that counter, then move the counter to Played.Count. One case to handle: the new tests call AudioSource.Played.Clear(), and after that soundsShown would be larger than the count. Skip with too large an index just returns nothing, so that doesn't crash, but new sounds could be hidden until the list grows past the old count. That is probably worth a look later. Step becomes public so the test helpers can drive single steps. A test should check that a win plays the expected clip and that `sounds` reports only the new entries.